In the property form's endorsement refresh code, the variable that holds the combo's selection across a reload is called `value1`, both for the check endorsements and for the payment stub endorsements. The name says nothing about what it holds, so readers have to trace each use to work it out. It should have a descriptive name in each place, and behaviour must not change.

Two refresh paths follow the same pattern. Each saves the current `SelectedValue` of its combo, `lcgCheckEndorsements` or `lcgPaymentStubEndorsements`, in a local called `value1`. It then reloads the details (`GetCheckEndorsementsDetails` / `GetPaymentStubEndorsementsDetails`), repopulates the combo, and restores the saved value if it was not null. The comment above the first block already explains the save-and-restore intent. The generic name hides it, and reusing the same name in two separate blocks makes them easy to confuse when reading. I'm naming each local after the combo it belongs to: `selectedCheckEndorsement` and `selectedPaymentStubEndorsement`.

I could pull the shared pattern into a helper that takes the combo and the two reload actions. That would go beyond a readability fix and would touch control flow inside the try/catch blocks, so I'm keeping this to a plain rename. Each local is scoped to its own block, so the new names can't collide with anything, and no other file needs to change. Behaviour is identical: the same null check and the same reassignment. The existing behaviour is still worth covering, though. A test should check that after a refresh the previously chosen endorsement stays selected when it is still in the list, and that the combo falls back to its own default when it is not.